The defaults utility reaches into the scheme template's private `_schemeChoices` field to reset and fill it. It should use the template's public scheme collection instead, so the helper no longer depends on the template's internal storage and keeps working if that storage changes.

The helper takes a `schemeTemplate` and a value. It clears the template's scheme map, then walks `JobDefaultsSchemeTypeMapper.AllJobSchemeTypes` and adds every scheme type with that same value. `SetAllSchemesToCustom` passes "<Custom Settings>". All of this goes through `_schemeChoices` directly, so this utility is tied to a private-looking field of another type. I want it to go through `AllSchemes`, which is probably the template's exposed dictionary.

The catch is that `AllSchemes` has to hand back the live, mutable collection and not a copy. Otherwise `Clear` and `Add` would edit a throwaway object and the template would never change. I still need to check that `AllSchemes` exists with a mutable dictionary type that supports `Clear` and `Add`, or add it in the template class. The behaviour must stay the same: clear first, then add each scheme type once. A test should call the helper on a template that holds a stale entry and confirm three things. The stale entry is gone, every job scheme type maps to the given value, and no duplicate-key error is thrown.